When a dose pin is saved with an empty average, max or min dose, its row in dose_pin does not match what the dose-editing path writes for the same empty value. An empty dose should be stored as NULL in both places, so reloaded pins read back consistently.

Today the insert into dose_pin converts doseAverage, doseMax and doseMin through BaseScript.GetStringOf before binding them. The comment says this matches UpdateDose, but UpdateDose writes an empty dose as NULL. The insert probably stores the converted text for a missing value instead. I want the insert to bind the nullable values directly, so an absent dose becomes a real NULL and any present value keeps its numeric form.

I need to check that _dbManager.Execute binds a boxed empty nullable as NULL. Since null Nullable<T> boxes to a null reference, it probably does. A zero dose is an edge case: it must stay 0 and not turn into NULL. The code that reads dose_pin back should also get a look to confirm it handles NULL. A test should insert a pin with a missing average and check that the column is NULL. It should also confirm that real values, including 0, come back unchanged.